Two things go wrong in the city screen today. First, the build button on a placement item or building panel sends a build request even while the city's queue already holds a building, so the player gets no feedback and a second build is attempted. Second, a building finished during the session gets no view in the city, so it cannot be clicked to open its panel. A removed building should also lose its view.

These should behave correctly, and tests should cover both.

Right now `CityView_v2` creates a `BuildingView` for each entry in `city.Buildings` only once, when it starts. After that nothing listens for changes. A building the server adds later has no view, and a removed one keeps a stale view. I'll subscribe to `BuildingManager.Changed`. On each change I skip events for any city other than the current one. For each key, I drop the view if the city no longer has that building, and add one if the building exists but has no view. Keying on presence in `city.Buildings` handles Add, Update and Remove the same way, so I don't need to branch on `UpdateTypes`. The view-creation code moves into a helper that both the start-up loop and the handler use.

The `BuildClick` methods in `PlacementBuildingItem` and `BuildingPanel` call `Build` without checking the building queue. I'll guard both with `BuildingManager.CheckBuildingTask(cityId)`. I expect that call to show the busy alert when the queue is occupied, but I still need to confirm that. The tests should pin down three things. With one queued building, clicking build leaves an `AlertDialog` as the active panel, and the queue still has a single entry after a few frames. A building built during the session gets a view, and clicking it opens a `BuildingPanel` bound to that same `BuildingData`. After a server Remove event, that building's view is gone.